In the classic window's text panel, changing the font size when nothing is selected does nothing: new text placed with "Tekst plaatsen" keeps the old size, although colour and font choices with nothing selected already apply to new text. Likewise, after making a signature with the sign tool ("Van een afbeelding…"), the saved signature does not show up in the panel's signature list and is not chosen there. The size box should set the size of new text when there is no selection. The panel's list should include and select a freshly saved signature.

At present `_maat.ValueChanged` forwards the value to `SizeChangedForSelection` when not `_vullen`, and stops there. The hook is an `Action<float>`, so the panel cannot tell whether the window actually applied the size to a selected object. With nothing selected the new size is simply dropped, unlike the font and colour buttons. Those use `Func<bool>` hooks and fall back to `KiesKleur` and the font picker when the hook returns false. I'll make `SizeChangedForSelection` a `Func<float, bool>` to match that pattern. When it is null or returns false, the handler rebuilds `OverlayFont` with the new size, keeping its family and style, and calls `ShowSelectionFont` so the controls reflect it. The `_vullen` guard must still return early so that filling the controls doesn't loop back. Whoever assigns the delegate in the window has to be updated to return true only when a selection took the size. I still need to check that code.

For signatures, the window's sign-tool method currently returns the dialog result directly. After an OK it should save through `SignatureLibrary.SaveFromSignTool(null)` and pass the resulting name to a new panel method, `RefreshSignatures`. That method reloads the lists via `LaadLijsten` and selects the name if it isn't null. If the name is null, the current choice stays, which covers a tool run that saves nothing.

Tests should press "Tekst plaatsen" with nothing selected after setting `_maat` to 30 and expect " 30 Tf" in the saved PDF. Grey colour and bold font should be checked the same way. Another test should run the tool from "Van een afbeelding…", save as Jan, and expect `_handtekeningen` to show "Jan".